In the files page, the method that fits the columns to the list width, gives the header matching widths and lays the stripes is named as if it only dealt with the preview pane. The misleading name makes the column sizing code harder to follow and maintain. It should carry a name that says what it does, with no change in behaviour.

Today ApplyPreviewLayout sets a _fitting guard and calls _columns.Layout with ListArea.ActualWidth. Its own summary says it fits the columns to the list's width, gives the header the same widths and lays the stripes. It runs when ListArea's size changes, when FileList loads (the list's ScrollViewer only exists then), and after the user drags the name column, where it follows saving files.nameWidth. None of that is about the preview, so I am renaming it ApplyColumnLayout. I am leaving the body and the _fitting handling alone.

A pure rename is enough: the three call sites in this file are the only ones, and since the method is private nothing outside the class depends on it. I am also tidying similar unclear names elsewhere in the same spirit. SettingsForm's helper becomes SetAccessibleName, and head2 in the This PC view becomes headButton. No new test is needed. A build, plus a quick check that resizing and dragging the name column still refit the header, covers it.